In BonusText's OnUpdate, the locals that hold curve results have names like tg1Iv and tg2Iv, and there is a leftover color alias. This makes it hard to tell which value drives alpha and which drives position. Rename them so the intent reads plainly, without changing what the bonus text does on screen.

Right now OnUpdate evaluates IntroAlpha at t and stores it in tg1Iv. It evaluates IntroPos at t*2 and stores it in tg2Iv. It lerps localPosition from _Source to _Target by tg2Iv. Then it copies tg1Iv into a float named color, clamps that to 0..1 and scales it by 255 into a byte b for the two Color32 tints, Text and Plus. The unclamped value goes straight into Sprite's Color alpha. The names hide all of this. The "color" alias is a float that is really alpha, which is misleading next to real Color values.

I'll rename to alpha, posBlend and alphaByte, and drop the alias instead of giving it a better name. The existing comment about clamping before the byte conversion stays true, so I keep it. I'm not changing behavior: the Sprite still gets the unclamped alpha, and I'm not touching that here. This matches the same renaming of num, time2 and similar locals in the other animation scripts. A test, if wanted, should check that position and the three tints at a few t values are the same as before.